Fight zones can only ever hurt the player, and their hits do nothing beyond dealing damage. We want a frost trap in the mini boss room, placed on the boss's way toward the player. The player sets it off, and any enemy caught in it is frozen. This needs zones that can target enemies and can apply effects such as a status when they hit. The existing player-hurting zone in the earlier fight room must keep working as it does now.

Today the zone builder creates a ClassicFightComponent with a default attack set group. It gives its FightCollider data whose targetControllerTypes is fixed to "Player", with a hitCooldown of 1. Nothing except the damage value reaches the hit. So a zone can't pick enemies as its target, and it can't freeze what it hits. I'll add a target string and a params list of GameAction to Build. The target goes into targetControllerTypes in place of the fixed "Player". The actions go into fight.AdditionnalOnApplyDamageActions, which probably run whenever the component applies damage. Reusing that hook keeps the status logic out of the zone itself. Because the list is params, a caller that has no effects to add can leave it out.

The one existing caller, in the second fight room, now passes "Player" explicitly. The new frost trap passes "Enemy" and a Give of a FreezeStatuData. The combat test should pin this down: the mini boss is lured across the trap, its state machine must enter "Freeze" at least once, and the player must still end on one life. The wait loop needs to run longer for this, since the freeze delays the boss's hit.